Several things go wrong when loading, saving and viewing volumes. If the first picture in a folder fails to load, the volume is never sized for that load, and the remaining pictures are checked against stale dimensions. A failed save shows an error for every remaining slice and still reports success. Moving the slice position into the upper half of the last layer along any axis makes slices and projections read one layer past the end. Dialogs and bitmaps are also left undisposed. Loading should size from the first picture that actually loads, a failed save should stop and report failure, and the last layer should be displayable.

The picture loader runs on a thread-pool worker. It sizes the voxel array only when the loop index k is 0, and the existing comment admits the flaw: if file 0 fails to load, reset is never called for this load, so the next good picture is compared with whatever width and height the previous volume had. That either rejects a valid folder or fills the wrong-sized array. I'll track a local flag, sized, and let the first picture that loads successfully set the dimensions. I could search for the first loadable file before the loop, but that means loading a file twice. The flag keeps a single pass and leaves the dimension check for every later file unchanged.

On a size mismatch, the same worker sets Image3D.image3D.Cursor directly. A control touched from a non-UI thread is a cross-thread access, so I'll hand the cursor reset to the form with BeginInvoke. BeginInvoke, not Invoke, because the UI thread is in the progress dialog's modal loop waiting for progress.End, and I don't want the worker to block on it. The MessageBox and the early progress.End and return stay as they are.

The save thread catches an exception per file, shows a message, and keeps going, so a full disk or a bad folder produces one dialog per remaining slice. After the loop it sets savingOk to true no matter what happened. I'll break out on the first failure and set savingOk from whether the loop index reached depth. That only works if the index is declared outside the loop, which the check against depth assumes, so I need to confirm it. The bitmap used for saving should be disposed after UnlockBits. Both progress dialogs should be disposed once ShowDialog returns, since a modal dialog is not disposed when it closes. The slice bitmap loader elsewhere gets the same Dispose treatment.

The orthogonal slice and projection getters turn a centimetre position into an index with Math.Round of the position divided by the voxel size. A position in the upper half of the last layer rounds up to depth (or width, or height), one past the last valid index. The natural fix would be to switch to Math.Floor, but that would move every slice boundary and change which layer the existing UI shows at each position. Clamping the rounded value with Math.Min to the last index keeps current behaviour everywhere except at the far edge. I'll apply it in all six places: the XY, YZ and XZ slices and the three projections, where zSlice, xSlice and ySlice also bound the visibility test. Negative positions aren't affected by this clamp; the callers probably don't pass them, but that deserves a look.

Edge cases: a folder where every picture fails never sets sized, and I still need to check what loadingOk ends up as in that case. A save that fails on the last slice breaks before the index reaches depth, so it correctly reports failure. A one-layer volume clamps to index 0.

A test should build a small sample volume and ask for each slice and each projection at a position in the upper half of the last layer along that axis. The slice pixel should equal the voxel in that last layer. Covering all six getters catches a missed axis. Loading and saving need the file system and the dialog, so they are harder to unit-test; I'll check them by hand, with an unreadable first file and with a save to a folder that can't be written.